The main window has no way to manage playlists. A user cannot add a playlist from a name and URL, change the URL of an existing one, or delete one. They also cannot save the channels they have checked as a smaller playlist of their own. Adding or updating should download the playlist and its guide, and show whether the download finished, failed or was canceled. Filtered copies should follow their master when its URL changes and keep their groups. Deleting a master should take its copies with it. Deleting a copy must not remove the guide it shares with its master.

In this window the only download-related handler is Cancel_Click, which cancels _downloadCts. Nothing in this class creates that token source, adds a playlist to Settings.Playlists, changes one or removes one. The window already has ListPlaylists, LoadPlaylist and ShowChannels, plus the _channels, _programmes and _shownPlaylist fields, so the new handlers can reuse them. The window's markup probably needs a look to confirm that buttons or menu items are wired to the handler names I add.

A PlaylistEntry has no parent link. What connects a filtered copy to its master is a shared M3uUrl, with IsMaster set to false on the copy. I am keeping that model instead of adding a parent-name field. So I need a small FindMaster step: it returns the entry itself when it is a master, and otherwise the master with the same URL. Update and "save checked as" then work the same whether the user has a master or a copy selected. A copy made from a copy still points at the real master's URL, EpgUrl, LocalXmlPath and EpgShift.

Add and update share the download itself. I want one DownloadPlaylist helper that creates a fresh _downloadCts, so Cancel_Click has a live token. The helper calls _service.DownloadPlaylistSet, calls ResetUI, and reports "done", "canceled" or "failed" in TxtStatus. On failure, settings stay untouched. Update is the delicate one. I capture the shown name, master name and old URL before the await, because a reload during the download may replace the entries. Afterwards I find the entries again by URL. Only the named master and the non-master copies get the new URL, so another master that happens to share the old URL is left alone. Each copy keeps its groups: I harvest them from its own file with HarvestGroups and filter the newly downloaded master file with FilterM3uByGroups. That way I store no group list in settings. This file needs System.IO for the file reads.

Delete asks through DeleteConfirmationDialog and calls DeletePlaylistFiles only when the user opts in. It then removes the entry, plus every non-master with the same URL when the entry is a master. After that it clears the channel and programme lists and refreshes the view. The file side lives in the service. It must drop a master's files and its copies' M3U files, but when only a copy goes, it must leave the XML it shares with the master.

"Save checked as" writes the visible channels to a file named after the dialog's name in PlaylistStorageFolder, using SaveM3uFile. The new non-master entry points at the master's guide file instead of a copy of it. I prefill the dialog's URL with the master's, so the user only chooses a name.

Tests should pin down the service parts. One should check that DeletePlaylistFiles removes only a copy's M3U and keeps the shared guide. It should also check that deleting the master removes the master's files and its copies while an unrelated playlist stays. A second test should round-trip SaveM3uFile: names, tvg-id, logo, group, URL, raw attributes and stream type survive. HarvestGroups on the saved file should give the checked groups. Filtering a changed master by those groups should keep renamed and newly added channels in those groups and drop channels that have no group.